Converting a field to a property renames every whole-word use of the field's old name in the type's code, including ones that name something else. A field `count` in a class that also has `items As New List(Of String)` turns `items.Count` into `items.m_count`, so the code breaks. Only uses that actually refer to the field should be renamed. Member access on other objects, such as a list's `Count`, must stay as it is.

Today RenameUses finds each whole-word match of oldName inside an element and replaces it. Strings and comments are skipped, but otherwise there is no check on what the word refers to. In VB, case is ignored, so `Count` after `items.` matches a field called `count`. The fix is a check, which I am calling NamesField, that runs before each replacement. It looks at the text in front of the match. MethodCallersCommand.GetTextBefore already pulls out the dotted prefix up to the last separator, so I make it Friend Shared and have it take the host. When the prefix is a qualifier, a SymbolResolver decides whether it resolves to our type. I keep the resolvers in a dictionary keyed by project so each one is built once per rename. Renames in other projects need this too: for a non-private field I now walk every project in the solution, not just the field's own. The case-sensitivity choice comes from each item's language, not the dialog's language.

Edge cases: a bare use, and `Me.count`, should still be renamed. A qualifier typed as the converted class still counts as a use. The new test sets up a private `count` next to `items` and checks that `items.Count + count` becomes `items.Count + m_count`. The class comment then lists issue 93.